When a photo is deleted from a saved purchase-order draft and the draft is then released, the released order should not include that photo. Today the deletion does not seem to carry through, so the photo can still show up on the released order. Deleting a photo on a draft should actually remove it, so the released order shows only the attachments the user kept.

The phone flow works like this. A user creates an order, adds a photo, saves it as a draft, reopens the draft, taps Delete on the photo, fills in a line item and a trade partner, and releases it. The draft screen stops listing the photo once it is deleted. The suspect part is whether that deletion is persisted or passed along at release. Probably the release still sends the attachment list as it was when the draft was loaded, or the delete only changes what is on screen. I still need to trace how draft attachments are stored and which list release reads. The fix belongs in that code and not in the UI, because the screen already looks correct.

I want an end-to-end test that pins this down. It should capture the uploaded photo's generated name from the "N.png / Delete" row. It should check that the name is gone from the draft after Delete. Then it should open the released "2 Gates / Paul Partner / Active / 0.00" order and check that the details between "2 Gates" and "Unbilled" do not contain that name.